In the macOS authenticator's list of identities, building a row's view fails or misbehaves. The identity label is constrained to its parent box before it has been added to that box, and AppKit rejects constraints between views that do not share a hierarchy. Rows should lay out and show the identity text reliably.

Right now the row view code creates an NSTextField label with the Identity from _dataSource. It sets TranslatesAutoresizingMaskIntoConstraints to false. Then it adds Left, Top, possibly Right (against rightView) and Height constraints to parentBox, and only after that calls parentBox.AddSubview(label). A constraint added to a view must only reference that view or its descendants. Since the label is not a descendant yet, AppKit is likely to throw or log an exception when the first constraint goes in. That is probably why the rows break.

The fix is to call AddSubview as soon as the label is configured and before any constraint references it. The other option is to activate the constraints after adding the subview, but that keeps the wrong ordering and the fragility that comes with it. The Right constraint refers to rightView, so rightView also needs to be in parentBox first. That still needs a look, as do the verifiedImageView and any other subviews built the same way further down, which should get the same ordering. A test should check that creating a row view raises no exception and that the label ends up as a subview of parentBox.